When some stream entries have no rx counter or their rx port has gone, the exported or collected counter rows shift upward and stop matching the rows of the preview, so values land beside the wrong entries. Each entry should keep the same row as in the preview.

Right now entry_index is incremented only after an entry passes the checks. An entry with no rx counter, or whose rx port is no longer in all_ports_, hits continue before the increment, so every later entry gets a row one lower than the preview gives it. The preview's row_index advances for every entry. The two row numbers drift apart as soon as one entry is skipped. I move the increment to the top of the inner loop, before any continue, and reword the comment to match. The first entry still lands on row 1, under the title row. I could instead make the preview skip entries the same way, but the preview is the layout the user sees, so this code should follow it.

Skipped entries now leave blank rows, which is probably intended. The inner tx_entry_index loop and the column loop stay as they are. A test should build a config whose middle entry lacks an rx counter. It should check that the entry after it is written to row 3, and that row 2 stays empty.